Attachment records for visitor feedback crash when read if their parent feedback row or their attachment type row no longer exists, for example after a delete or with stale data. Reading the navigation property throws instead of just saying "not found". I want these lookups to return null when nothing matches, so the attachment can still be loaded, listed and serialized. The same fix is wanted across the other attachment models.

The getters for VisitorFeedbackVisitorFeedbackFK and VisitorFeedbackAttachmentTypeAttachmentType first check the key (VisitorFeedbackFK < 1, or AttachmentType has no value) and return null in that case. Otherwise they run a lookup through DTO.VisitorFeedback_X or DTO.VisitorFeedbackAttachmentType_X and take element [0] of the result. When the query matches no row, that index fails with an out-of-range exception, which probably surfaces through serialization or views. Using FirstOrDefault() on the result gives null for an empty set and keeps the behavior the same when a row exists. I prefer this to wrapping each getter in a count check because it is a one-token change I can repeat the same way in every sibling attachment model. This file needs System.Linq in scope. I still need to confirm whether it already has that or needs the using directive the other models get.

One edge case: a null result is not cached by the ?? assignment, so every access to a missing parent queries again. That is acceptable for now. Tests should check three things. A missing parent row gives null and does not throw. An existing row returns the entity and caches it. A key below 1, or a null AttachmentType, returns null without running a query.